When `createSocket` gets a malformed or empty IP string, the error escapes before the connection attempt even starts, so the caller sees an unhandled exception instead of a normal failed connection. Bad addresses should fail the same way any other connection problem does.

Right now `createSocket` builds a raw `Socket`, runs `IPAddress.Parse(ip)` and builds an `IPEndPoint` at the top of the method, before the `try` that wraps the connect logic. `IPAddress.Parse` throws on bad input, and constructing the `Socket` can throw too. Either exception bypasses whatever the `try` around the `TcpClient` `BeginConnect` is meant to handle, so the method never gets to return its bool. The `catch` should be checked to confirm it reports failure the way I expect.

The smallest fix is to move those three statements inside the `try`, so parsing and socket creation fail through the same path as a refused connection. `s` and `remoteEP` look unused within this method, since the actual connect goes through `mdbSocket.BeginConnect(ip, portMDB, ...)`. Deleting them would be cleaner, but I'm keeping the change minimal. Narrowing their scope is fine as long as nothing later in the method refers to them. A test should pass a malformed IP and an empty string and assert that `createSocket` returns without throwing. A valid address should still connect as before.